Several gameplay scripts carry sloppy names and leftovers: the player reference is spelled `PLayer`, locals are named `temp` or `_dist`, and some assign results that are never used. The aim is consistent, readable naming and less clutter, with gameplay unchanged.

In this fish script, `Start` caches the plane object from `GameObject.Find("PlayerPlane")` into a private field spelled `PLayer`. `Update` then measures the distance from that object to the fish. When the distance is over 100, `ObjectDestroyMsgSent` is false and `timing` is over 15, the fish requests its destruction. The field name is only a typo. Renaming it to `Player` in the declaration and at both use sites changes no behaviour. The field is private, so nothing outside the class can depend on the old name. I make the same rename in `MineCollisionScript`, which has the identical field.

I'm doing a plain rename, not a larger refactor such as sharing one player lookup. Anything bigger would risk changing timing or lookup behaviour. A test only needs to pin down that the fish still despawns under the same distance and time thresholds as before. A compile check catches any use site that was missed.